Streaming with the video-file source breaks in two cases: on a machine where the "PX Recoder" application-data folder does not exist yet, the playlist file cannot be written, and with the video-source option on but an empty playlist, the stream should not be built around a video source at all. Separately, microphone and desktop audio fed through pipes can end up with their volume applied twice. Streams should start reliably, and levels should match the sliders.

The stream argument builder takes the "base video source" path whenever IsStreamVideoSource is true. It then writes playlist.txt under ApplicationData\PX Recoder, but nothing makes that folder first, so on a fresh profile the write probably throws. I will call Directory.CreateDirectory on appDataPath before the file is touched; it does nothing if the folder already exists. I will also make the outer condition require StreamVideoPlaylist.Count > 0, so an empty playlist falls through to whatever source the later branches provide. That leaves the inner count check always true. I will keep it for now, but whatever it guards against is now unreachable and needs a look.

For audio, micFilter and desktopFilter pick "acopy" only when _streamMicAudioPipeConnected or _streamDesktopAudioPipeConnected is set. Those flags probably are not yet true when the arguments are built, because the pipe connects once ffmpeg is running. When that happens, volume=… is applied on top of samples that already carry the volume and mute, so the level is scaled twice. Testing whether the pipe object exists reflects the real input type at build time. A test should check that with a pipe present the filter is acopy even before it connects, that without a pipe the volume value is used, and that an empty playlist does not produce the playlist input.